In the code that applies pending SSH changes for a forwarding item, the local variable is misspelled "forwaring". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly as it is now.

When the change-processing loop meets a path of three items whose last item is an SshForwarding, it casts that item into a local named forwaring. For an Add action it appends the forwarding to connection.Forwardings. For a Remove action it first stops the forwarding with StopForwarding(…, true) if IsConnected is true, then takes it out of the list. In both cases it drops the entry from otherChanges. The only problem is the misspelled local name, which looks like a mistake and is easy to miss when searching for "forwarding".

I am renaming the local to forwarding at its declaration and at every use inside the switch. The Add branch and the Remove branch must both be updated, or the file will not compile. The variable is local to this block, so the rename has no effect outside it. No branch, condition or call order changes. Existing tests of add/remove handling should still pass without edits, and no new test is needed.